The Combine, Fill and Extrude buttons on the main form do nothing when clicked, so a user cannot build the shape that joins the inserted text sketch with an edge, fills it, and extrudes it. They should run their steps again. Combine should also work when the user picks an existing sketch instead of inserting text. In that case the picked sketch has to become the form's current sketch, so that the following Fill and Extrude steps use it. Extrude should refuse with a message when no fill exists yet. Tests should cover this flow.

In F_Main, BTN_Combine_Click, BTN_Fill_Click and BTN_Extrude_Click each call into M_Functions. None of them has a Handles clause, and nothing else seems to wire them up, so clicks never reach Combine, Fill or Extrude. That is the whole cause of the dead buttons. I'm adding Handles BTN_Combine.Click and the matching clauses to the same handlers. I'm not adding AddHandler calls in the designer, because the other buttons on the form probably use Handles, and this keeps the form consistent.

There is a second fault in Combine. When no text sketch was inserted, it asks the user to select a sketch in the 3D view. It then builds SA_Sketch1 straight from mySelection.Item(1).Value, and F_Main.Sketch1 stays untouched. Fill and Extrude later read form state, so a picked sketch would not carry forward. I'll assign the selected value to F_Main.Sketch1 inside that branch. After the If block, one reference is then built from F_Main.Sketch1 for both paths, and the duplicated Else goes away. The condition guarding the branch is probably a check that Sketch1 is Nothing; I should confirm it still reads that way.

The tests drive the real buttons with PerformClick, so they fail until the handlers are wired. For Combine with inserted text, they should pin three things: input 0 of hybridShapeCombine1 is Sketch1, input 1 is the picked edge, and the combine sits in the same set as the sketch (Sketch1.Parent.Parent). When only a sketch and an edge are picked, Sketch1 must end up as "Sketch.1" and must feed the combine. For Fill, the combine must be its boundary, continuity must be 0, and the fill must share the sketch's set. When Fill runs without a combine, its input must be the sketch itself. For Extrude, the test checks the in-work object: its profile is the fill, its two limits are 75.9 and 0.0, and its direction comes from a plane built on the fill and a point. The point and the plane must be hidden while the extrude stays visible.

One edge case is clicking Extrude when only a face was picked and no fill exists. I expect a message box rather than an exception. The test answers it with "OK" and asserts that a message appeared.